The invoice detail form in Finance has several faults. When lines are saved, each line's invoice number is taken from the grid cell. It should come from the invoice number on the form header. The audit button counts a line as blocking when an unaudited invoice master has a number equal to the line's order number. It should block only when that line's delivery has not been audited. The totals footer is never attached to the grid, and it writes to column names from the payment form. The result is that no totals appear under the invoice lines.

At present the save loop copies idImNo for each row from dgv's "idImNo" cell, but idNumber for the same row already comes from txtimNumber.Text. A line's invoice number should match the invoice being saved, so I take idImNo from txtimNo.Text, the same way idNumber is filled. A related procurement form makes the same move, taking pdPmNo from txtpmNo.Text in place of the grid. Lines added in the grid probably have an empty or stale idImNo cell, and that is the bug.

In btnAudit_Click the loop reads each row's idOrder and calls FindScalarInt<InvoiceMaster> with "imNo=... AND imAudit='0'". That compares a delivery order number with invoice numbers, which is the wrong table. The check should be whether the delivery named by idOrder is still unaudited. So I query DeliverMstr with "dmNo=... AND dmAudit='0'", still passing the value through SqlValue. I also update the comment above the loop to match. I keep the counter-and-block structure unchanged, since only the lookup is wrong. One edge case: an idOrder with no DeliverMstr row counts zero and does not block. I should confirm with the users that this is acceptable.

The footer has two faults. dgvFooter.DataGridView is set to null in the designer-style init, so the footer is never bound to dgv. I set it to this.dgv. The summary code also writes "pdOrder" and "pdMoney", which are column names from the payment form. This grid's columns are "idOrder" and "idMoney", and d3 is already summed from "idMoney". I rename those two keys. The footer also writes "pdMonovalent", "pdAmountMoney" and "pmDebt". I still need to check whether this grid has columns with those names. I leave them alone for now rather than guess.

To test: save a new invoice with several lines and confirm every stored idImNo equals the header number. Audit with one line whose delivery has dmAudit='0' and confirm the audit is blocked. Audit again after that delivery is audited and confirm it proceeds. Finally, load lines and confirm the footer shows "合计：" under the order column and the idMoney total under the money column.